The debug Uf/If/Zs boxes in the impedance view select the test method through an enum whose name and order are tied to the impedance measurement code, not to the view's method list. Selecting the method from the debug panel should depend only on the view's own list of test methods (If, Uf, Zs), so that changing the measurement side cannot silently pick the wrong method.

Right now, when debugIfBox, debugUfBox or debugZsBox gets focus, the handler casts an ImpedanceTestMethod member to int and writes it into vm.TestMethodIndex. TestMethodIndex is a position in the view model's testMethodNames list, which is ordered If, Uf, Zs. So the handlers only work as long as ImpedanceTestMethod's member order matches that list. That is a hidden coupling between the view and whatever defines ImpedanceTestMethod. I'll add a small view-side enum, TestMethod, in SuperSverker.hmi.applications. It has CONST_CURRENT, CONST_VOLTAGE and CONST_SOURCE_Z in the same order as testMethodNames, and its doc comment says so. The three handlers will then cast from it.

I keep the member names the same so the handlers stay easy to read. Other places that cast ImpedanceTestMethod to a TestMethodIndex probably exist and need the same swap, so I'll search for them. A test should check that focusing each box sets TestMethodIndex to the index of "If", "Uf" and "Zs" in testMethodNames.